The connector's data-fetch routine carries several local variables that are declared or assigned but never read. There is a debug-lines array, a date-preset string, a header collection, and the boolean results of the start and end date parsing. The access-token assignment also goes through a needless null and a second local before it reaches AccountIdent. These leftovers raise compiler warnings and make the method harder to read. I want them gone so the routine is cleaner and the build is quieter. The connector's behaviour, including how the access token and date ranges are obtained, must not change.

Right now the routine declares debugLines as an empty string array and never touches it again. It sets AccountIdent to null, stores the awaited result of GetGoogleAccessTokenFromRefreshToken in a lower-case local accountIdent, and then copies that into AccountIdent. Further down, sDatesPreset starts as string.Empty but nothing reads it, since only sDatesType is used. In the custom date branch, each of the four DateTime.TryParseExact calls stores its result in bStartDateParsed or bEndDateParsed, and neither variable is read afterwards. Later still, a NameValueCollection named headers is built next to bodyNode and url and is never used.

None of this is a bug in the output. It is leftover scaffolding that shows up as unused-variable and assigned-but-never-used warnings. It also makes a reader wonder whether headers or the parse flags matter somewhere. The token flow is the clearest example: the null assignment is overwritten immediately, and the extra local adds nothing.

The simplest fix is to drop the dead declarations and assign the awaited token straight to AccountIdent. For the parse calls I keep them as plain statement calls rather than assigning to a discard. Their only effect that matters is writing baseStartDate or baseEndDate through the out parameter, and a bare call shows that the return value is deliberately ignored. I considered acting on the flags by checking for parse failure, but that would change behaviour. TryParseExact already leaves the out value at its default when parsing fails, and the code relies on that today. Changing that is a separate decision and not part of a cleanup.

Before removing each name I need to confirm it has no later reference in the same method. That means searching for headers, sDatesPreset and debugLines further down, in case some later block reads or adds to them. If it does, it should not compile after removal anyway, so the build will catch it. I should also check whether headers was the file's only use of NameValueCollection. If it was, the System.Collections.Specialized using may become unnecessary, though other code probably still needs it. The cancellation check and the refresh-token fallback around the token exchange stay exactly as they are, as does the re-check of RefreshToken afterwards.

A test should pin down that behaviour is identical. With a valid refresh token, AccountIdent still receives the exchanged access token. With a custom date range, baseStartDate and baseEndDate are parsed from the first non-empty of sSample and sSample2, and of sSample3 and sSample4, in "yyyy-MM-dd" format using the invariant culture. A malformed date string still yields the same default date as before rather than throwing. Beyond that, the project should build without the unused-variable warnings these locals produced.